The variable data contract is confined to the E-Forms Web API, so other services cannot use it. It also lacks several variable properties: position in the instance summary, an agk GUID, a unique id, and attachment retention settings. Clients therefore cannot read or send these, and the contract should be shared and complete.

VariableDC currently sits in the E_Forms.WebApi.Version1.DataContracts namespace and serializes as "variable". Its last member is the nullable IsInSummary, which is omitted when default. I am moving it to QuaraZo.SharedServices.DataContracts alongside VariableDCList and the new retention and related-forms contracts, so shared services can reuse it. Files that still live in the old namespace need a using for the new one, and I have to check every consumer for that.

The new members follow the existing style. IndexedOrderInSummary is a nullable short, matching the order a bulk update sets. agkGuid and UniqueId are strings. RetentionDays is a nullable int. All of these use EmitDefaultValue = false. RetentionEnabled is a plain bool without that flag, so a false value still appears on the wire, as in the maintenance contract. The odd lower-case agkGuid name is unclear, but I keep it as is. A test should serialize a default VariableDC and confirm that retentionEnabled appears while the nullable fields are left out.